The acoustic log importer and its abstract base use names that mislead readers. The method that only sniffs one line to decide whether a file is an acoustic log is called as if it imports, and the method that actually reads a file and loads its records is called as if it exports. Its parameters and locals carry unrelated names: transceiver and beacon lists, the three indices parsed from a sample, and the position-valid flag. Rename everything so the code says what it does. Behaviour, accepted input and the saved XML format must not change.

Today AcousticLogImporter overrides two abstract members of DataSourceBase, TryImport and TryExport. TryImport takes a single string and returns whether it contains ",l,m,Qbsum" at an index greater than zero. The flag and if are just a longer way of returning that comparison. TryExport opens the file, parses its lines, fills the TransceiverList and BeaconList it receives, builds SurveyAcousticRecord samples and splits the survey log into segments on gaps of three minutes or more. The names suggest the reverse. The parameter called fileName in TryImport is really a line, and the lists are called guildLookup and targetLkp.

Inside the sample parsing it gets worse. The parenthesised field, such as "(1,2,3)", is split into twoSplits, which holds three parts, not two. The three integers are stored as algo, bumFactor and threshold. Yet the first and third go into the transceiver list, the second into the beacon list, and all three go into SurveyAcousticRecord. So they are a transceiver index, a beacon index and a second transceiver index. The coordinate flag dmsGPS has nothing to do with DMS or GPS. It only records whether easting, northing and depth all parsed. splinterData is just the segment SplitSegment hands back. I'll rename each to match its role: the two members become CanImport(line) and ImportFile(fileName, transceivers, beacons), and the locals become indexFields, transceiverIndex, beaconIndex, secondTransceiverIndex, positionValid and segment.

I could add new well-named members and keep the old ones as forwarders, but that leaves two ways to say the same thing and keeps the confusion alive. The abstract contract is small, so I'll rename it in DataSourceBase directly. I'll drop the MarshalAs return attributes there too, since nothing here marshals across an interop boundary, and then the InteropServices using goes. LogFileReader overrides the same pair, so it has to follow. Every caller, including MainForm and the tests, must switch to the new names. I still need to grep for other overrides or callers I haven't opened.

SurveyAcousticRecord has the same three fields and constructor parameters, so I'll rename those to match. The saved XML matters here. Its element names "Algo", "BumFactor" and "Threshold" are in existing project files. I'll keep those strings as they are and only map them to the renamed fields, so old files still load and new files stay readable by older builds. While I'm in the neighbouring classes, properties and fields named _Deleted or deletedFlag get real names: Reading, HeaderTime, ResultsExported. The base helpers GetFirstList and ClearFirstList become GetPositions and ClearPositions, because they hold position records.

Edge cases have to behave exactly as before. CanImport keeps the strict greater-than-zero test and the case-insensitive match. The index triple still sets OK to false unless it has exactly three parts. If any coordinate fails to parse, all three still become NaN and the sample is kept. Segment splitting still uses the three-minute gap, and the remainder is still only added if it holds acoustic samples. Collapsing the flag in CanImport into one return expression must not change its result.

The existing tests should pin this down once they call ImportFile and GetPositions. A V6 log whose header is too short to name the vessel should still import and return true. The comma-culture LogFileReader test should still give two entries and the same positions after Update. A round trip through a saved project should still show ten fix records and the same first easting. A useful extra check: save a SurveyAcousticRecord and confirm the XML still uses the Algo, BumFactor and Threshold elements with the three indices in the same order.